Two date calculations in the invoicing and SEPA code have no test coverage. The first is moving a recurring invoice on to its next period, which shifts the due date. The early-payment discount date that sits a few days before it should move along by the same amount. The second is the latest submission day for a direct debit from the stored orders. When the working-day count runs over a public holiday like New Year, the result must land on a real working day and never on a weekend. Both need regression tests.

Two behaviours matter here. In clsRechnung.UpdateRechnung, which pageRechnung and frmSammelRechnung reach, a recurring invoice linked to a Zahlungen row with Turnus 1 gets its Faellig moved on by one month. The SkontoDatum set 7 days before it should keep that gap, so 20250115/20250108 should become 20250215/20250208. UpdateRechnung can show a MessageBox, so the test has to run through OptionTests.ImWpf instead of as a plain Fact. I build a throwaway database with NeueDb and point the user DB at it with SetzeUserDb. I insert one Zahlungen row and one Rechnungen row, call the method through the existing Rufe reflection helper, and read the row back through RecordSet. At the end I reset the user DB to null, close the connection and delete the file, so later tests start from a clean state.

The second case is clsSepa.SEPAGetManuellVorlaufDatum, which clsManuell.CheckManuellAuftraege calls. I pick Thursday 4 January 2024 with "HKDSE" and "RCUR", because counting three working days back from there runs into Monday 1 January. Wednesday and Tuesday count as working days, Monday is a holiday and the weekend is skipped. So the expected answer is Friday 29 December 2023. A Sunday result would mean the weekend was not skipped. This is a pure function, so no WPF wrapper and no database are needed.

I use exact dates as the expected values rather than restating any of the calculation inside the test. That way the tests pin the wanted result and don't copy whatever logic the code uses.